The collision check between overtime or attendance entries and absences gives wrong answers. When a day has no absence and no rule is set, the check fails instead of returning a result. When an absence exists, entries that lie inside the absence window are not accepted as OK, because the test for the absence end points the wrong way. Entries should pass or fail according to the configured rule. A check that finds nothing to report should return an empty message, not a null one.

In the absence branch of the collision check, `SmallerAbsence` holds the latest absence end on the day. The first test rejects an entry that starts at or before the working-day end, or whose end is at or after that absence end. It calls `CompareTo` on `SmallerAbsence` directly. The earlier block returns unless no rule is set, so on a day with no absence this call probably runs on a null value and throws. The later OK test has a second fault. Its comment and its `<= 0` comparisons accept an entry only when the absence end lies at or before both the entry start and the entry end. That is the opposite of what the rejection above implies. It should be "at or after" both.

I plan to use null-conditional comparisons. A lifted comparison against null is false, so with no absence both absence tests drop out and no extra branch is needed. I will also flip the OK comparisons to `>= 0`. I will give `SolreraResultBisnisModel.Message` an empty-string default, so a result that nothing writes to is "" rather than null. Callers that compare or concatenate it probably rely on that, though they still need a look.

The tests should pin several cases. Overtime on 0108 returns "OK" with no rule. Once rule 0016/0019 is set to "E", 0106 from 1800 to 2000 stays "OK", while 0106 from 2000 to 2200 and 0108 from 1800 to 2000 both return the "does not intersect with Attendance" error. A message type of 'I' on the time collision yields "S" for empmd0019.